The statistics code is hard to read. The per-row totalling loop reuses one cell variable with an unclear name for every column. Running values are called "currentTotal" though they hold a single session's duration or distance. The loops that collect non-archived boards, fins/foils and kites/sails/wings all call the board or item ID "currentIndex". The rating filter loop hard-codes the number of rating slots. The averages are full of casts that add nothing. I want this cleaned up so the next person can follow it, with every statistic staying exactly the same.

The totalling loop walks the grid rows and reads many of the columns through one variable, dycell. It first parses duration and distance from text into currentTotal and dcurrentTotal. It then casts each GPS cell to decimal, reads the category ID, looks up the rating through the session ID, and reads the wind direction ID. None of these names say what they hold. currentTotal is one session's duration, not a total. dycell is reused for about a dozen different columns, so "dy" tells me nothing. I'm renaming the shared variable to cell and the two per-row values to duration and distance. Each block keeps the same order and arithmetic: sums, highs, and LowValue with its -1 seed.

The helpers that build lists of non-archived boards, fins/foils and kites/sails/wings each store the row's primary key in currentIndex, even though it is an ID passed to IsBoardArchived and the like. I'm naming it boardID, finFoilID and kiteSailWingID. The same kind of cleanup runs through the summary formatter, the importer, and the CSV reader and writer. There, names like boarVolID, sendToDT, findDT, varchar and iPeek become names that describe their role. In the exporter's FormatDate, the DateTime that is created and then overwritten at once becomes a single parse. These are naming changes, apart from that one tidy-up.

In the final averaging, each total is divided by (decimal)rows.Count, or by (decimal)rows.Count * 2M for wind speed and swell height. In C#, an int operand next to a decimal already converts to decimal implicitly. So DistanceTotal / rows.Count and WindSpeedAvg / (rows.Count * 2M) pick the same decimal operators and give the same values before MathHelper.RoundZ. I'm dropping the casts rather than pulling the count into a decimal local. A local would be one more name to track for no gain, and the guards that check rows.Count > 0 stay where they are.

The rating filter counts selected entries in SessionRatingID with a loop bound of 6. The comment on the rating stats speaks of six rating slots, and I want the loop tied to the shared constant MAXRATS rather than a bare number. I still need to confirm that MAXRATS is 6 and is the same bound used to size SessionRatingID and the rating totals arrays. If it were larger, the loop would read past the array. If it were smaller, it would silently skip ratings.

Nothing else should need to change. The renamed locals are all method-scoped. FormatString is private and its parameter name is only used inside it. I'll still search for any leftover use of the old names, such as a commented-out line, so nothing refers to a name that no longer exists. The comments about DBNull GPS values, the ID-1 indexing and LowValueZero still describe the code accurately after the rename, so they stay.

A test should hold the whole statistics pass steady on a fixed sample grid. Totals, highs, lows and every average should match the values the current code produces to the last rounded digit. That includes wind speed and swell height, which divide by twice the row count. An empty grid should still leave the lows at 0 through LowValueZero. The rating filter count should be checked with several ratings selected, including the last slot, to confirm the MAXRATS bound covers every rating. On the import and CSV side, an append, an overwrite and a quoted field with embedded quotes and commas should round-trip unchanged.